The "load" console command only takes the first word after it, so scenes whose names contain spaces, such as "MainMenu 1", cannot be loaded. The "click" command also fires buttons that are not interactable and fails with a crash when the object has no Button. Both commands should behave the way a player would see the scene.

Today the command dispatcher splits each line into words and passes words[1] to Load. Any scene name with a space is cut short, so "load MainMenu 1" asks for "MainMenu". The fix is to take the whole rest of the trimmed line after the "load" keyword and trim it, so a full name like "MainMenu 1" reaches Load. Plain names and build indices such as "0" still work. Other commands keep the word split because their arguments are single tokens.

Click currently checks only that GameObject.Find returns something. It then calls GetComponent<Button>() directly, so an object with no Button throws a null reference, and a disabled button still has its onClick invoked. That is not what a player can do. I get the Button once and throw an ArgumentException unless it exists and is interactable. Tests should cover loading "MainMenu 1", clicking a locked level button being refused, and clicking an interactable one loading its level.